The loan status tests repeat the same fixture boilerplate at every call. Each call to StatusData.Loan spells out the location code "LOC1", an open date, an amount and a rate. Each StatusData.Entry call repeats "LOC1" as well. The borrowings received-and-paid test does this too, even though what it checks depends on the entries themselves and not on the loan's location, date, amount or rate. We want these tests shorter, built on shared defaults, so that each test shows only the data that matters to it and a change to a default happens in one place.

Today the borrowings test creates loan B13L1 under head B13H1 by passing "LOC1", 20 April 2024, 80000 and 9 to StatusData.Loan. It then posts four principal entries, each of which also passes "LOC1". Two are #LNBRPAYMENT entries of 50000 and 30000, and two are #LNBRRECEIPT entries of 20000 and 5000. The list comes from loanBorrowingReceivedList, filtered on ACSUBSUM.ACMASTID='B13H1'. The loan's own date, amount and rate don't seem to affect that list; the entries carry the movements.

The other status tests are moving to a three-argument StatusData.Loan(db, id, headId) and an Entry overload without the location. One test now passes DbFixture.Location where it used to pass the literal "LOC1". So I'll drop the location and the loan parameters here in the same way, and keep every entry's id, date, transaction type, head and amount exactly as they are so the expected totals stay the same.

What needs care is whether the default open date in the helper is later than 1 May 2024, or whether a default amount or rate leaks into the borrowing list. I still need to check the helper's defaults against this test's assertions. Whatever the default location is, it should probably agree with DbFixture.Location, because the status queries filter on location elsewhere. The test should still pin down the same received and paid figures for B13H1. If it passes unchanged, that shows the trimmed fixture keeps the behaviour.